The inventory-value-by-warehouse report collection picks its data service on its own, which differs from the sibling report collections that all go through the data manager. Its service access should match that shared pattern so that all collections get and release a connection the same way.

Right now the load in V_InventoryValueByWarehouseReportCollection calls GetEmitterDataService() to look for a local emitter service. When there is none, it opens a remote channel with Factory.CreateChannel(True) and then closes it with Factory.CloseConnection. Collections like V_MiscItemReportsCollection and V_Mfg_LovCollection use m_DataManager.EmitterDataService instead, and for the remote case they take a PosBeServiceClient from m_DataManager.DataService and then call Close() on it. I'll follow that shared pattern and not keep the private helper and the Factory calls. That way the connection settings, and maybe the user credentials, come from one place. V_Inventory_ItemsCollection has the same structure, so it needs the same fix.

The branch logic stays the same. The emitter path still calls ToArray, and the remote path still fills dtos before the loop runs. One thing to check: DataService probably hands out a new client each time it is read, because the other collections close it right after use. As before, nothing closes the client if the call throws. A test should pin down two things: with an emitter service present, the remote client is never touched, and with none, the rows come back and the client is closed.